On devices whose locale uses a decimal comma, the game's data tables fail to load or read wrong values, because the float fields are parsed with the device culture. The tables use a dot. Loading should give the same numbers on every device, whatever its locale.

Right now MonsterMapTypeTable reads each m_lstSoldierRecovery entry with a plain float.Parse, and that call follows the current culture. The comment above it even says the file's separator has to match the culture. A table written with "0.5" can therefore throw a FormatException, or parse to the wrong number, on a device set to a culture such as German. The data files are shared and don't change per locale, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to this call and rewrite the comment so it states the new rule. The int.Parse calls next to it, for m_lstRateCost and m_iMaxPoint, stay as they are.

One option is to change the thread's current culture at startup. That would also change how user-facing text is formatted, and it only hides the problem, so I'm doing it at each parse instead. The same pattern shows up in SoldierTable, HeroTable, GuideTable, ItemTable, ItemExtendTable, SoldierPositionTable, SoldierTypeRatioTable and ConfigTableManager. All of those need the same edit, and those with a culture comment need the same comment update, or the fix is only partial. A test should set CurrentCulture to a comma culture, load a row with "1.5", and assert that the result is 1.5f.